The chart routine that draws the thickness curve, `DrawXYCoordinate`, is hard to read and risky to change. Its coordinate variables have names that contradict their meaning: `motionY` holds the x coordinate of the x-axis's right end, and `yY` holds the y position of the x axis. Only the trailing comments say what each one is. The x-axis label is also computed with a roundabout expression that hides that it is just the point number. I want the names and that expression to say what they mean, so later fixes to the chart are easier. The drawn image must not change.

`DrawXYCoordinate` lays out a chart on a `Bitmap` sized from the panel. Four integers carry the geometry. `motionX` is the origin's x, 50. `motionY` is the x-axis's right end, the panel width minus 50. `yX` is the top of the y axis, 30. `yY` is the x axis's y, the panel height minus 50. Every later step reads these: the minimum-size branches that clamp the bitmap to 1050 by 220, the axis lines, the y tick marks and grid lines, the x tick marks and labels, the dashed design-thickness line, and the plotted points. Each variable's real meaning sits only in a Chinese trailing comment. The names suggest the reverse, since "Y" on something that is an x coordinate is the opposite of what a reader expects. That makes the scaling terms `tranX = num - motionX` and `tranY = yY - yX` look wrong at first glance even though they are right.

The cause is naming, not logic, so I rename rather than restructure. The new names are `originX`, `xAxisEnd`, `yAxisTop` and `originY`, and they match the existing comments, which can stay as they are. I keep the four separate integers instead of folding them into a `Point` or `Rectangle`. The clamp branches reassign `xAxisEnd` and `originY` on their own, and the drawing code mixes them with `num` in ways a struct would not make clearer. A struct would also widen the edit beyond a readable rename. I leave the rest of the method alone: `num`, `tranX`/`tranY`, `top`/`base1` and `ratio` keep their current names and computations.

The one non-rename edit is the x label. Today it is `((number*j)/number) + 1`. In integer arithmetic with a positive `number`, `number*j/number` is exactly `j`. That holds inside this loop, which runs only when `number` is at least 1 and also divides by `number-1`. So the label is `j + 1`, the 1-based point index. The only way the old form could differ is if `number*j` overflowed `int`, and that would need far more points than a chart can show. Writing `j + 1` states the intent and drops a multiply and divide per label.

Edge cases to keep in mind: the single-point path (`number == 1`) plots at `originX`. It must still use the origin, not the axis end, after the rename. I also have to rename every occurrence in one pass, since a missed `yY` would no longer compile. The bigger risk is a swap: for example `originY` used where `yAxisTop` belonged, or a `start`/`end` pair with the wrong partner. Both would still compile and would move the design line or the grid. I re-check each `Point` constructor against its old form to be sure each maps one to one.

The same cleanup goes into two other files in this pass. In `DataRecovery`, `gongjGsum` becomes `memberCount`, because it counts the member records read from the header and drives the loop that builds `DataLBY` entries. In `Clone<T>`, the parameter `List` shadows the type name, so it becomes `list`, and the serializer local `bf` becomes `serializer`. In the directory-permission code, `readAllow` and `readAllow2` become `userFullControl` and `usersReadOnly`, since the first grants full control and not read. None of these change behaviour. Callers of `Clone<T>` pass the argument by position, probably everywhere, though a named `List:` argument anywhere would need updating, so I search for one.

For verification, the useful test renders `DrawXYCoordinate` into a bitmap for a few fixed inputs and compares pixels before and after. The inputs should include a single point, several points with `setValue` above `data.Max()`, and panels smaller and larger than the 1050 by 220 threshold. The x labels should read 1 through `number`, and `listPoints` should hold the same coordinates as before.